The record types in the symbol index dump (ObjectPropertyRecord, ObjectFieldDetailRecord, ProcedureSignatureRecord, ObjectMemberDetailRecord and DeclarativeDumpResult) build their ToString output through F#'s "%+A" structured printf machinery. That path is heavy: it parses a format string and reflects over the record every time, and it ties a plain string conversion to the F# printing runtime. I want ToString on these records to give a simple, readable list of each record's members by name, built directly from the fields. The text is for people reading logs and debuggers. Nothing should parse it.

Each of these records overrides ToString the same way. It constructs a new PrintfFormat with the "%+A" pattern, passes it to ExtraTopLevelOperators.PrintFormatToString, and invokes the resulting FSharpFunc on this. The summary comment on ObjectPropertyRecord says so directly: "Prints with F# %+A structured formatting, which includes field names." So the current output is whatever the F# structured printer makes of the record. That printer walks the members, formats nested values recursively, and may wrap or truncate long output.

The problem is cost and coupling. A ToString call should be cheap. This one allocates a format object, has the printf engine interpret the pattern, and goes through reflection-based structured formatting for a record that is only a handful of strings, ints and bools. It also makes the exact text depend on F# printer behaviour, which is hard to predict from the C# side.

I will replace each body with an interpolated string. It has the type name, then the members in braces as Name = value pairs, in declaration order. ObjectPropertyRecord lists ObjectKey, PropertyName, PropertyKind and ValueText. ObjectFieldDetailRecord lists ObjectKey, FieldName, FieldIndex, TypeText, FieldClass, ObsoleteState and PropertiesText. ProcedureSignatureRecord runs through the overload and scope data and the three boolean flags. ObjectMemberDetailRecord covers its eight members. DeclarativeDumpResult just shows Streams. This keeps the useful part of "%+A", which is field names next to values, without the machinery. I considered a shared reflection-based helper, but that brings back the per-call reflection I am trying to remove. Explicit member lists are cheap and obvious, and these records rarely change shape.

I am also rewording the doc comment on ObjectPropertyRecord. It should no longer promise F# formatting. It should say the text is a member listing meant for reading, not parsing, so no one starts depending on the exact format.

Some output will change. Strings are no longer quoted and null members print as empty. Streams goes through its own ToString, so a collection probably shows as its type name rather than its contents, which is weaker than "%+A" for DeclarativeDumpResult. That seems acceptable for a diagnostic string, but it is worth checking whether anything consumes that text, such as log assertions or snapshot tests. Braces are doubled in the interpolated strings so they come out literally. Equality, CompareTo and GetHashCode are untouched. If a field is added later, these strings must be updated by hand, which is the main maintenance cost of this approach.

A test should build one instance of each record with known values and assert the exact ToString text. That pins down the type-name prefix, the member names, the order and the brace delimiters. It should include one case with a null string member, so the empty rendering is deliberate. I should also search the project for callers comparing against the old "%+A" style output and update them. After that, the remaining uses of ExtraTopLevelOperators and PrintfFormat in this file may become unneeded.